The main pane dispatcher tests redirect the HOME environment variable to a temporary folder. They also create a Documents folder there, so that WizardLauncher's master database lands somewhere fresh. This is process-wide state, and other tests that resolve MyDocuments, such as the settings and log viewer tests, can observe the swapped value if they run at the same time. The results then depend on test ordering. These tests should instead rely on the test process's shared, isolated MyDocuments location, and still confirm that the pane's database lives under it rather than under the real user profile.

Today the test class constructor creates a Documents folder under a temp directory and sets HOME to that directory. Dispose restores the old value. The reason is that on Linux MyDocuments resolves to $HOME/Documents when that folder exists, and otherwise falls back to the working directory, so WizardLauncher.ConnectionString ends up under the temp folder. PaneAsync then asserts that the data source starts with that temp path. Changing an environment variable affects the whole process. The class is in the ArcGIS host collection, but probably not every test that reads MyDocuments is, so they can race with it.

The project has, or is getting, a TestEnvironment whose Root is the process's own MyDocuments folder, set once for the whole run. So the HOME juggling can go. The constructor can be dropped entirely, along with _oldHome and the restore in Dispose. The guard assertion should check TestEnvironment.Root instead of _home. I keep _home as a temp folder because the workspace's ProjectFile, forest.aprx, still goes there, and Dispose still deletes it after clearing the SQLite pools. One consequence is that the master database is no longer fresh per test. It now sits in a folder shared across the run. I still need to check that the pane tests seed and read only their own rows, or that state left over from another test cannot change what they assert.

Alongside this, the settings and log viewer tests join the ArcGIS host collection, since they touch the same global locations. The log viewer fact is removed from PipelineToolsTests because it does not belong there, and that file's summary becomes just the dry run. The surviving assertion pins down the key property: the connection string's data source lies under TestEnvironment.Root, never the real profile.